The code in TriggerPlugIn that allocates and builds the native trigger plug-in cell is hard to follow. Its locals have names like addr, addr2 and flag2, which say nothing about their role: one holds the raw allocation, one holds the constructed cell, and one records whether construction finished. I want these names to describe that role, so the cleanup path is easy to check. Behavior must not change.

The block allocates 292 bytes with Module1.@new into addr. If that pointer is non-null it runs Module1.dit on it and stores the result in addr2; if the allocation is null, addr2 is null. Either way flag2 is set to true. The finally block calls ___CxxCallUnwindDelDtor with dbf on addr only when flag2 is still false, which can only happen if dit throws. After that, addr2 is cast and handed to MapPlugInProxyCell. The logic is correct, but the names hide it: nothing marks which pointer is the raw memory and which is the finished object. Passing the wrong one to the unwind call would be an easy mistake to make later.

I will rename addr to memory, addr2 to triggerCell and flag2 to cellConstructed. This matches the naming used in the similar allocation block in ScopeRecordAccess. I am keeping the structure as it is: the try/finally, the explicit null branch and the same unwind call. Reshaping it would put at risk the guarantee that a partly constructed object is destroyed and freed. There are no edge cases beyond what exists now. Null allocation still maps a null cell, and a throw from dit still frees memory. Existing tests that cover plug-in mapping should pass unchanged. A useful test would check that a null triggerCell still reaches MapPlugInProxyCell.